Buying an upgrade in the upgrade menu writes the upgrade right away, but the lowered crystal totals are only saved when the player leaves the menu. If the game closes first, the upgrade is kept and the crystals come back. Both should persist together at purchase time.

In onClick, a successful manager.spendCrystals call only reduces the menu's in-memory totals. The upgrade keys go to PlayerPrefs immediately, but the crystals reach PlayerPrefs only when the menu saves on leaving. That save is probably the path that loads "Map one". Until then, PlayerPrefs disagree with each other, so quitting or crashing in the menu keeps the upgrade and refunds its price. The simplest fix is to call the manager's existing saveCrystals at the end of the success branch, after the upgrade and next-tier handling. That method is private today, so it has to become public. The leave-menu save can stay; an extra write is harmless.

I'm not adding a separate per-purchase save routine, because saveCrystals already writes all three colours. The failed-purchase branch changes nothing, so it needs no save. The menu test should check that after buying machinegunRangeUpgrade1, PlayerPrefs "redCrystals" already reads 25, matching the label. It should do this without leaving the menu.